There is no shared, culture-independent way to read a whole number from text, or to strip given characters such as spaces out of it. Code that handles entered numbers repeats this by hand, and results can change with the machine's language settings.

The extension class has helpers such as ToBytes, which gives one ISO-8859-1 byte per character, but nothing for parsing or cleaning text. I want two small helpers. The first is an int TryParse pinned to NumberStyles.Integer and InvariantCulture. That style accepts a leading sign and surrounding whitespace, rejects group separators like "1.000", and returns false on overflow or null. The second is Remove(char[]), built as Split followed by Concat. That avoids a Replace loop or a Regex. It also cannot clash with the built-in Remove, whose overloads take int positions, so the extension is the one chosen. The file probably needs a using for System.Globalization if it lacks one.

There are edge cases. Split with an empty array splits on whitespace, so Remove with no characters strips blanks rather than doing nothing. A null text makes Split throw. Tests should cover "AA BB" without ' ' giving "AABB", the empty-array case, " 42 " and "-5" parsing, and "1.000" and too-large values failing. Callers elsewhere, probably in the serial-number handling, still need a look.